The API service has several faults in one class. Asking the server for its time crashes when the request fails outright: it should fall back to local time. Manually executed requests are always sent as GET, whatever method they carry. The two auth request helpers swallow exceptions without logging anything. GetCookie ignores the name it is given, always reads cookie "j", and crashes when the cookie is missing. These silent or wrong behaviours hide outages and break callers, so each should behave as its signature promises.

The server-time method already checks for a null or unsuccessful response and returns DateTime.Now in that case. The call to _apiRest.Get sits outside any try, though. The client throws on a failed answer, for example when the server disappears inside the 10 s reachability window. So the exception escapes to the caller instead of taking the existing fallback. I wrap the call and, on any exception, log a warning with the exception and return local time, the same way the unsuccessful-response branch does. Execute passes Method.Get to SavedHttpRequest no matter what the request holds. I pass request.Method instead, so a POST built by a caller is sent as a POST.

The two auth helpers, SendAuthGet and its sibling, have a bare catch that returns null. I keep returning null, because callers probably depend on that, but I log the exception at error level with the resource name so failures show up. This matches the NetworkService retry path, which now also passes the exception into its log calls.

GetCookie indexes the cookie collection with the literal "j" and dereferences Value unconditionally. The indexer gives null for an absent cookie, so a missing cookie throws. I index by the name argument and use a null-conditional so an absent cookie yields null. Callers that assumed a non-null string still need a look. Tests should pin down that GetCookie returns the named cookie's value and null when it is absent, that Execute keeps a non-GET method, and that a throwing Get in the time method returns local time instead of propagating.